Equipping a purchased grenade, pistol or rifle in the bundle market screen, and in the other store and loadout code, picks the weapon slot by a bare number such as 0, 1 or 3. Nothing in the code says which slot is which, so it is easy to write to the wrong slot by mistake. Every place that reads or writes the player's current weapon list or weapon ID list should name its slot by weapon type. Behaviour must stay exactly as it is now.

In BundleMarketScreen, buying a grenade marks the old entry at index 3 of CurrentWeaponList() as not in use. It then writes the new ID into CurrentWeaponIDList[3] and the item into CurrentWeaponList()[3]. The pistol branch of the equip path swaps slot 1, and any other gun swaps slot 0. The same numbers repeat across the black market screen, the store item equip code, the main screen slot display, the player data rebuild of currentWeaponList, and the player's full-body weapon accessors. Any mismatch between these files would put the wrong weapon in a slot, and the bare numbers make such a mismatch hard to spot.

I will index by casting the existing WeaponType enum: RIFLES for 0, PISTOLS for 1, KNIFE for 2 and GRENADE for 3. This only works if those members have exactly those values. I need to confirm that in the enum before relying on it. Per-class constants would only spread the duplication further, so the shared enum is the better choice. Files that don't yet import Mirinia.Smokehead.Store, such as MainScreen and the player data file, need that using added, probably because WeaponType lives in that namespace. I should also search the whole project for other literal indices into these lists and into playerFullBodyWeaponArray.

No logic changes, so a test should pin down the mapping itself. Buying a grenade must replace entry 3 and mark the previous grenade as not in use. Equipping a pistol must replace entry 1, and any other gun must replace entry 0. The main screen should still show rifle, pistol and grenade and skip the knife.